The Nonin packet parser reads bytes that have not arrived yet when a packet is only partly buffered. This happens after a NAK at the very end of the buffer, and with an operation answer whose opcode and length bytes are still missing. It then decodes stale or garbage values. Until those bytes are buffered, the parser should wait for more data instead.

The scan treats `fifo.ScanStop` as the limit of buffered data, and it is probably exclusive, one past the last valid byte. The NAK branch peeks at `startPos + 1` for a trailing ACK under `startPos + 1 <= fifo.ScanStop`. When the NAK is the last buffered byte, that check still passes and `GetBYTE` reads past the data, so the comparison must be strict. The operation-answer branch is worse. It reads `opCodeByte` at `startPos + 1` with no bounds check, and the existing comment admits this can happen before the packet is fully buffered. The length byte after it is probably read soon after.

I want a guard that breaks out of the scan until both bytes exist, meaning `startPos + 3 > fifo.ScanStop` stops it. I prefer this to reading and then validating, because a premature read could misclassify a valid opcode. I still need to confirm that `break` leaves `ScanStart` on the header so the packet is rescanned once more bytes arrive. Tests should feed chunked input: a header alone, a header plus opcode, and then the full packet. They should also cover a NAK as the final byte, checking that nothing is read beyond `ScanStop`.